The settings dialog's social and platform connect buttons are set up differently from other placer-made buttons, because they pass an extra option when they are added to the display. We want them created the ordinary way, so that each one shows up and can be tapped under its placer (for example SocialConnectButtonPlacer/button_Medium_TextPrice(Clone)). That lets the Facebook and Play Games connect and disconnect flow be driven and checked end to end.

Right now the settings view builds `_socialConnectButtonView` and `_platformConnectButtonView` through `StateManager.Display.AddChild`, passing the placer's game object, a prefab name made from `bp.ButtonSize` and `bp.ButtonType`, and a trailing `true`. I still need to check exactly what that flag does inside `AddChild`. My guess is that it changes how the instance is named or attached, so these two buttons probably differ from other buttons made from placers. The new social job test taps "SocialConnectButtonPlacer" and "PlatformConnectButtonPlacer". It then expects the look output to list the social button as a "(Clone)" child under its placer, with the label "Connect" or "Disconnect". So the buttons should be built the default way.

The simplest fix is to drop the `true` and keep everything else the same. That means keeping the `Init(StateManager, bp)` call, the `onClickCustom` handlers and the "ui-connect" label. I am not adding a special case in the harness or looking the buttons up by another name. I'll check other callers that pass the flag and any code that expects the old naming. The test should pin down several things. The bind and unbind requests should go out. The save_social commands should be sent, including clearing fb_id. The social button label should toggle. A connected platform button should no longer be listed.